When the starcraft chest tutorial event finishes, its handlers stay subscribed to the global StartCollectStarcraftChest and GotStarcraftChest messages. A later chest collection can then re-run the event's completion, advancing or clearing it again. The event should stop reacting once it is done.

Right now the setup code subscribes an anonymous lambda to StartCollectStarcraftChest that destroys the _tut hint, and subscribes Done to GotStarcraftChest. Nothing ever unsubscribes them. Done logs the end, calls Next() and Clear(), but the GlobalMessage singleton outlives this event, so the next time a chest is collected Done fires again and probably advances the tutorial chain a second time. The lambda can't be removed at all, since there is no reference to it.

So I'll turn the lambda into a named method, HideTut, keeping its null check and destroy logic unchanged. Then Done can call RemoveListener for both HideTut and Done before it logs and calls Next and Clear. Unsubscribing Done from inside its own invocation should be fine for this event type, but that still needs a look. A test should fire GotStarcraftChest twice and check that Next runs only once, and that StartCollectStarcraftChest does nothing after completion.